When a console command names something that is neither a known class nor a scene object, the "no class" error is only raised at the end, after a detour through the component lookup, and the class list is scanned twice. I want the class resolved once and the unknown-name case to fail right where the name is resolved, with the error message unchanged.

Right now the command handler checks whether any type is named className just to decide whether to look for a scene object. Later it runs the same name match over types again to build type, as the fallback after the component's type. If the name matches neither a class nor an object, named comes out null and component is null. Only then does the final line throw "no class". This works, but the flow is hard to follow, and the "no class" check sits far from the lookup that actually failed.

I'll resolve type once at the top and reuse it. If it is null, I'll look up the scene object and throw "no class" there when none exists. After that, type is only assigned from component when it is still null. At that point component cannot be null, because the component search throws "has no member" when it finds nothing. The error messages stay the same. A test should pin down three cases: a class name resolves to that class, an object name resolves to its component's type, and an unknown name still reports "no class".